The RestApi view model files, along with many other component files, carry using directives for namespaces they no longer reference. These include Ixtevo.RiaFramework.UI.RiaViewServices, UiLocalization.LocalizationModel and Ixtevo.RiaFramework.UI. They clutter the headers, produce IDE and analyzer noise, and suggest dependencies that do not exist. The unused imports should be cleaned out without changing behaviour.

This view model in the RestApiViewModels namespace imports Ixtevo.RiaFramework.UI.RiaViewServices, UiLocalization.LocalizationModel and Ixtevo.RiaFramework.UI. Probably nothing in the class body still needs a type from them, since the view services it uses come from CoreComponent.CoreViewServices. Stale imports like these are probably left over from earlier edits. They make the file look coupled to the UI layer and the localization model. I am taking out just these three directives and leaving the ordering, the blank lines and the duplicated System.Collections.Generic import as they are. That keeps the edit small and easy to review, and I am not reformatting the header.

The same cleanup applies across the solution, including a near-identical RestApi view model. Those files drop RiaEntityFramework, RiaViewModel.Metadata, RiaViewData.Handler and other unused directives. The main risk is an extension method or attribute that resolves only through one of these namespaces, which a quick read would miss. So the check is that every affected project still compiles without new errors. No behavioural test applies, because compiled output should be unchanged.